The `SelectionType` enum is being renamed so its members read cleanly: `RangeLevel` becomes `RangeOnLevel`, `RangeMember` becomes `Range`, `Named` becomes `Set`, and elsewhere `MemberSelection`/`LevelSelection` become `Member`/`Level`. This file still uses the old member names, so it will not compile against the renamed enum. It needs to follow the new names without any change in how selections and ranges are processed, because callers write these names directly and the whole object model has to stay consistent.

Right now this file dispatches on `SelectionType` in a few places. The big switch over selections casts `RangeLevel` and `RangeMember` selections to `RangeBase` and sends them to `ProcessRange`, and when that returns true the selection is queued in `selectionsToRemove`. The switch also has an empty case for `Named`. Inside the range handling, a level range records the `LEVEL_UNIQUE_NAME` of its From member the first time it sees the range. After that it only collects members whose level matches by case-insensitive compare. A member range collects every member. When a range completes, its entry is dropped from `ranges` and, for level ranges, from `levels`.

The enum members are being renamed throughout the project, and these old names no longer exist. The fix is a straight mapping: `RangeLevel` to `RangeOnLevel`, `RangeMember` to `Range`, `Named` to `Set`. I could add obsolete aliases to the enum instead, but duplicate values would make the switch statements ambiguous, and every other file is already being moved to the new names. So I rename in place and leave the logic alone. I need to map each old name to its new one correctly, because swapping the two range kinds would silently turn off level filtering.

Other files also need the new names, such as the collapse logic that filters on `Member`, `Level` and `Descendants`. The member-property map is renamed in the same effort. A test should check that a level range still collects only members on its From member's level. It should also check that a member range collects everything in between and that completed ranges are removed from the selection list.